Converting guidance curves fails when the source type is the "all" variant of adaptive curves. Only plain adaptive curves and AB curves are turned into named point lists today. The "all" variant should convert the same way, so users can change curve types without losing their paths.

In the curve-type conversion in JdEicHelpers, there is a branch that handles CURVE_ADAPTIVECURVE and CURVE_ABCURVE. It walks each path and builds a list of tuples pairing the path name with its point list. For adaptive curves it casts the path to AdaptiveCurveSet and takes Name and Curve. CURVE_ADAPTIVECURVE_ALL matches none of these checks, so those paths skip this conversion. They probably fall through to whatever follows, or get dropped. The "all" variant probably holds the same AdaptiveCurveSet objects, so the same cast and extraction should apply. That needs a quick check where those paths are created.

The smallest fix is to add CURVE_ADAPTIVECURVE_ALL to both the outer branch condition and the inner type check. A shared helper for "is adaptive" would be neater, but with only two call sites I'm keeping the inline comparisons. If an ALL path turns out not to be an AdaptiveCurveSet, the `as` cast yields null, and reading p.Name then throws a null-reference exception, so the type assumption matters. A test should convert a set of CURVE_ADAPTIVECURVE_ALL paths and assert that the names and point lists come through the same as for CURVE_ADAPTIVECURVE.